The server host and the browser (WebAssembly) host each register the same client services on their own: memory cache, the application store, the states service, the investor validator, the Plaid and MudBlazor interaction services, and Application Insights. Because the two lists are separate, they can drift apart, and a page that prerenders on the server could then miss a service. There should be one shared registration that both starts use.

Right now the server's Program registers AddMemoryCache, ApplicationStore, IStatesService/StatesService, InvestorValidator, PlaidInteractionService, MudInteractiveProvidersService and AddBlazorApplicationInsights by hand. The client's WebAssembly Program repeats the same seven calls with the same lifetimes. Pages and components inject these services when they run in the browser and also when the server renders or prerenders them. So both containers need the same set. Today nothing keeps the two lists aligned except people remembering to update both.

I'll put the list in an IServiceCollection extension in the client project, since the server already references SolriNo.Client, and call it from both Programs. The host-specific calls stay where they are: MudServices is configured differently on each side, with ThrowOnDuplicateProvider off in the client, and the HTTP clients and proxy belong to the server only. I keep every lifetime exactly as it is now, including the singletons on the server. Both Programs then lose their now-unused usings, BlazorApplicationInsights among them. A test should build a provider from each host's registrations and resolve every service in the shared list, so that dropping one from either side is caught.